Appending points to an XYTraceData instance that already holds points doesn't work as expected: the appended points should come after the existing ones, and both the points array and the maximum Y should include them. Trace data built up incrementally needs to be trustworthy.

In XYTraceData's append path, the code takes num as this.Length and num2 as this.Length plus data.Length, then resizes _Points to num2 and writes the incoming points starting at index num. It never updates _length, though. If Length and anything else that reads the stored count depend on _length, then after an append the trace probably still reports its old size. The next append would start writing at the stale position and overwrite the previous append, and consumers like PointsArray() or GetMaximumY() would probably see only the original points. I'm fixing this by setting _length to num2 right after the resize, which keeps the count in step with the array. That seems better than deriving Length from _Points.Length, because other code may depend on _length as a separate field, and I still need to check how it is used elsewhere.

The test should seed the trace with one point and then append twice. Two appends matter, because a single append could look correct even if the second one overwrites it. The test should assert that the Y values come back in the order 1, 5, 3, which checks both the count and the ordering. It should also assert that GetMaximumY() returns 5, which comes from an appended point.